In CapsuleBinGet, the lookup of ItemOnWorld objects puts a redundant "as ItemOnWorld[]" cast on a call that is already strongly typed. It adds noise and could mislead readers into thinking the result might not be that array type. The lookup should read cleanly with unchanged behaviour.

When the animator reaches the "胶囊开仓待机" state and ok is set, the code calls Resources.FindObjectsOfTypeAll for ItemOnWorld. It then loops over the result, comparing each item's thisitem.id with id. The call uses the generic overload, which already returns an ItemOnWorld array. So the trailing "as ItemOnWorld[]" converts nothing. It can never yield null for this expression, and it suggests a type uncertainty that does not exist. The likely cause is a leftover from the non-generic overload, which returns Object[] and really does need a conversion.

I will drop the cast and keep the generic call. I will not switch to the non-generic form with a cast, because that would bring back a real conversion step and a possible null. Nothing else depends on the cast. The search still includes inactive objects and assets, as the comment says, and the loop and the special handling for id 23 are untouched. A check only needs to confirm that opening the capsule still finds the matching stored item, including an inactive template.